The popup code-behind carries needless noise. The date-picker handler casts its sender to DatePicker just to compare it, and the address list's tap handler keeps a throwaway local. Tidy both so the handlers read plainly while behaving exactly as they do now.

The shared date-changed handler casts `sender` to `DatePicker` before comparing it with `endDatePicker`. That comparison is reference equality either way, so the cast adds nothing. It could only throw if some non-DatePicker sender reached this handler, and both wired senders are date pickers. Dropping the cast keeps the same branch: the end picker sets `EndDateFilter`, and the other picker takes the existing else path. `addressListView_ItemTapped` stores `sender as ListView` in `lstView` only to clear `SelectedItem` once, so I inline it. The null-dereference behaviour is unchanged, because a non-ListView sender would fail either way.

I am not switching to a hard cast or a pattern match. Either would be a separate choice beyond tidying. The user list tap handler in administration gets the same inlining so the two stay consistent. Its selected handler's locals get clearer names. Since nothing observable changes, a test only needs to confirm that each date picker still updates its own filter and that tapping a row clears the selection.